The filter-button label mapping still refers to the old filter field names (Games, Images, Audio, Others). The filter enum now uses the content-type names Game, Comic, Voice and Etc. Update the mapping so each library filter button shows its correct localized label.

Right now FilterButtonText maps FilterButtonFieldEnum values to resource strings using the members Games, Images, Audio and Others. Elsewhere the filter bar builds its buttons from All, Game, Comic, Video, Voice and Etc, and FilterButton now defaults to Null. The old member names no longer match, so this switch has to follow the new names or it won't compile. I'm keeping the resource keys unchanged: Game still shows Resources.Games, Comic shows Resources.Images, Voice shows Resources.Audio, and Etc shows Resources.Misc. That way the visible text stays the same and no resource files need editing.

All and Video are already correct. Any other value, including Null, still falls through to the default case and returns an empty string, which looks fine for an unset button. A test should check that each of the six fields the filter bar uses returns a non-empty string and the expected resource, and that Null returns an empty string.